The pause panel sets the sound-effect and background-music switch icons with redundant casts, wrapping a freshly built Vector2 in another (Vector2) cast every time localPosition is assigned. This happens in the initial state setup and in both toggle handlers. The casts add noise and suggest a conversion that does not happen, which makes the switch code harder to read. I want the assignments written plainly, with no change in behaviour. The icons should still sit at x = 33 when on and x = -33 when off.

In Panel_pause the icon positions are set in three places: the setup that syncs the switches to Vars.snd and Vars.bgm, and the two click handlers that flip them. Each assignment to sndImgIcon or bgmImgIcon.transform.localPosition casts new Vector2(...) to Vector2. That cast does nothing, because the expression is already a Vector2. The assignment still goes through the implicit Vector2-to-Vector3 conversion that localPosition needs, so z becomes 0 either way. Dropping the cast is purely cosmetic. I am doing the same cleanup in related files, where casts of touch positions passed to Vector2.Distance are being removed too.

I could go further and swap the literals for a Vector3, or pull 33 and -33 into named values. The comment already says -33 means off and 33 means on, so the numbers are documented well enough for now. I will keep the Vector2 constructor, so the implicit widening stays exactly as it is. I am leaving the sprite names, the Vars updates and the PlayerPrefs saving alone. The fact that bgm shares "pause_sound_off" with snd is intended, and the comment says so.

There are no real edge cases, because the values and conversions stay identical. A check only needs to confirm the behaviour is unchanged. Toggling each switch should move its icon between x = -33 and x = 33 with y and z at 0. Opening the panel with snd or bgm at 1 should place that icon at 33. The saved prefs should still match Vars after a toggle.